Selecting a device from the keyboard control service does nothing. Select returns success for any arguments, but nothing reaches the video matrix controller, so choosing camera 12, for example, never shows up in monitor data. Separately, Switch rejects some valid monitor-sourced switches because of a wrong argument check. Select should really drive the controller and report its failures. Switch should accept the valid source types it is meant to accept.

Right now Select is a stub. It ignores ctrlDevice and lDeviceNum and returns TRESULT.SYBENEX_SUCCESS. A caller can't tell that nothing happened, and a monitor callback never arrives. Select is really the first half of Switch, which sends the source device's key line. So I build a single structMessage, call Initialize on it, and set lCommand to the device enum value and lSourceNum to the number. Then I pass it to objController.ExecuteCommand. If that result isn't success, I log at debug level and return it unchanged. I also wrap the call the same way the other operations do: an exception gets logged as an error and turns into SYBENEX_ERROR_OPERATIONFAILED. I'm not adding extra argument validation. An invalid device should come back from the controller.

While looking at Switch, I see the allowed-source condition tests ctrlDestination == MONITOR where every other term tests ctrlSource. That is probably a typo. It should be ctrlSource == MONITOR, so a monitor counts as a valid source by the same rule as the others.

The test setup needs a real controller endpoint for this to be exercised. That probably means the server takes a controller port, and the session connects to it. A test should switch monitor 2 to camera 5 and check the monitor data that comes back. It should also check that a NONE source is still refused with SYBENEX_ERROR_INVALIDARGS. Finally, it should call Select(CAMERA, 12) and confirm that monitor data reporting camera 12 arrives.